The server's archive handling code no longer builds after moving to a newer SharpCompress package. The library renamed its archive namespace and dropped the old per-entry path property, so every place that lists, extracts or thumbnails files inside archives breaks. The code needs to compile and behave as before on the new SharpCompress, including path normalization and folder filtering.

In this file the code imports SharpCompress.Archive and reads entry.FilePath in four spots. One lists entries and strips a leading folder when zippedFileName is non-empty. One finds the entry that matches a requested inner path. One builds a file list that skips directories. One scans for image files by extension and copies them into a MemoryStream sized from entry.Size. The newer SharpCompress uses the SharpCompress.Archives namespace and exposes the entry path as Key. That is the whole cause of the build failure here. I'm making the same one-for-one rename everywhere. Wrapping entries in an adapter would add indirection for a rename.

The old code normalizes paths in two of the four places, replacing backslashes with '/' and trimming leading slashes, and it leaves the other two raw. I keep that as it is. Key probably carries the same string FilePath did, but I still need to confirm that for RAR and 7z entries, where separators can differ. Other files likely reference these APIs too and need the same update. A test should open zip and rar archives with nested folders and check that listing, inner-path lookup and image detection return the same paths as before.